The countdown code in the event window uses opaque local names, timeSpan0 and timeSpan1, for the time until an event starts and the time until it ends. A reader cannot tell which is which without tracing the case labels. The names should say what each value means, and behaviour should not change.

In the switch on currEvent.EventStatus, the Wait case takes currEvent.StartTime minus DateTime.UtcNow and shows it in timerText through ToTimeFormat on TotalSeconds. The Start case does the same with EndTime. End shows a formatted zero. The numbered suffixes say nothing about the meaning. Because C# switch sections share one scope, the two locals need distinct names anyway, which is probably why they were numbered. I'll rename them timeToStart and timeToEnd, which keeps them distinct and makes the intent plain.

I could fold each case into one line with no local at all, or pull out a helper that returns the target time. A plain rename keeps the structure and the diff minimal, so I prefer it. The arithmetic, the UtcNow reference and the formatting all stay the same, and nothing else refers to these locals, so no other code needs updating. No new test is needed. Any existing check of the timer text in the Wait and Start states should still pass as before.